The step-test tuning assertion only checks that the tuned proportional band isn't left at its default of 100, so a wrong tuning result can still pass. The settle period also seems to start before the IO loop is running. Make the test confirm that a loopback run gives a proportional band close to the expected value, and make the step test measure its settle time from when data actually begins to arrive.

At present the step test stamps tStart with DateTime.Now right after Listen(true) and SendOutput. The FrmMain IO loop only runs while something is listening to IOEvent, so its first event can land well after that stamp. That eats into the settle time, and the baseline MV sampled before the step may not be settled. To fix it I reset tStart to DateTime.MaxValue when the run starts, and in IO_IOEvent I set it to DateTime.Now only if it still holds MaxValue. That makes the first event of the loop the real start of the run. I still need to check how the timer tick compares against tStart. With MaxValue it must not overflow, and it must simply wait until the first event arrives.

In the UI test, Assert.NotEqual(100, pb) is a weak check that passes for almost any result. I set numBaseOP to 20 so the baseline is defined, and with a loopback gain of 1 I expect a PB of about 83 %. So the assertion becomes InRange(pb, 80, 87), which pins the real result and still leaves room for timing jitter. The checks that the form's PB and Ti fields match the PID inputs stay as they are.